After opening a saved drawing, the next run I draw gets a container whose name collides with one of the runs that were loaded, such as a second Run_Foul_001. New runs should be numbered after the loaded ones so that each run keeps a distinct container.

When a drawing loads, SaveManager rebuilds the dots and lines through SaveBuildManager. The run containers end up under LineParent with names like Run_Foul_001. DrainageTool keeps its own runIndex counter, which starts at 0. Loading never moves that counter forward, so the first run drawn afterwards probably reuses 001 and lands in, or is named like, an existing container.

After the lines are built and before the labels, I want to go through LineParent's children, parse whatever follows the last underscore in each name, and raise runIndex to the largest number found with Mathf.Max. Names without a numeric suffix are skipped by TryParse. A name with no underscore gives LastIndexOf −1, so the whole name gets parsed and still fails cleanly. Deriving the value from the actual containers seems more reliable than saving the counter, which older save files wouldn't have. For the loader to set runIndex, the field in DrainageTool has to become public. The test should load a single foul run, draw one more, and assert that the names are Run_Foul_001 and Run_Foul_002.